The GDI rendering engine still aliases Direction, GradientFillPoint and LinePattern to the ElvaRo.RenderingDefinitions types. Those types in ElvaRo.Core are internal and only share names with the chart's public ones. The engine should work with the chart's own public types, so that the engine boundary is consistent and compiles against the chart's API.

At the top of this file, `Direction`, `GradientFillPoint` and `LinePattern` are aliased to the `ElvaRo.RenderingDefinitions` types. The file also imports `ElvaRo.WPF.Charting`, which has public types with the same names. The chart is moving to hand its own public points, sizes and enums to the engine, and to convert to the internal Core types only at the boundary, using `ToRenderingType`/`ToChartType` helpers. The enum pairs share members and values, so a cast carries them across. With the aliases pointing at the Core types, this file would disagree with the chart-side signatures that are being switched over, such as the sibling GDI file that already re-points `Direction`, `GradientFillPoint`, `Shape` and `BitmapFillLayout`.

Re-pointing the aliases is the smallest fix. It keeps every use site unchanged, whereas removing them would make names ambiguous between the two namespaces. `Cull` still refers to RenderingDefinitions, and I leave it as it is. Wherever this file passes these values into Core calls, it probably needs the conversion helpers now; I still need to check those call sites. A test should confirm that enum values round-trip through the casts and that `LinePattern`/`Direction` render identically.